Copying a value between two ParameterField instances fails with a parameter-name-mismatch exception when one field is named by the other's twin name. The registry already treats twin names as the same BASIC parameter, so value copying should accept those pairs too.

Right now ParameterField.CopyValueFrom compares only this.Name against other.Name and throws an ApplicationException with StrParameterNameMismatch on any difference. Its comment even notes that the twin name is deliberately not compared. But the registry matches fields by twin name as well, so it can pair two fields that CopyValueFrom then rejects. The fix is to keep one notion of "same parameter" in both places.

I am widening the guard instead of dropping it, so that truly unrelated fields still throw. A field counts as a match when my name equals the other's name or twin name. It also counts when I have a twin name and that twin equals the other's name or twin name. Because of the HasTwinName check, a missing twin on my side is never compared. I have not guarded other.TwinName the same way. Whether a field without a twin reports an empty or null TwinName, and whether that could give a false match, still needs a look. Tests should cover each of the four pairings and the mismatch case that still throws.